The null-injection guards in the PlatformService constructor still name EnvironmentService in their ArgumentNullException messages. When a dependency is missing at startup, the message points at the wrong class and misleads whoever is debugging. The messages should name the class that actually failed.

The constructor checks three injected dependencies: the NormetoClarosSDKManager, the IEssentialService and the IDatabase. It throws an ArgumentNullException if any of them is null. Each message is built with nameof(EnvironmentService). That name is probably left over from when this service had another name. The container now registers IPlatformService with SVC.PlatformService, so a failed resolution reports a class name that no longer matches this code. I am switching all three guards to nameof(PlatformService). Using nameof rather than a hard-coded string means the compiler catches any future rename.

The dependency names in the messages stay as they are. That includes nameof(EssentialService) for an IEssentialService parameter, which is not ideal, but fixing it is outside this task. I also want to grep the other services for the same stale nameof(EnvironmentService) pattern. A test can construct PlatformService with each argument null in turn and assert that the exception message contains "PlatformService".